The battery-meter update in the torch controller wraps every band check in a comparison against a local flag that is always true. Each condition reads as though it depends on some battery state when it does not. That makes the texture selection harder to read and review, and it invites someone to "fix" a flag that does nothing. The same pattern appears in the lift E-key check and the flare gun fire check. The conditions should say plainly what they test, and the torch meter, lift and flare gun should behave exactly as they do now.

Right now `Update` declares `bool torchBatteryDown = true` and then tests `torchBatteryDown==torchBatteryLevel<10`, `torchBatteryDown==(torchBatteryLevel>=10 && torchBatteryLevel<20)` and so on. This runs through the 90–100 band and ends with a final `torchBatteryDown==(torchBatteryLevel>10)`. Comparing a boolean to a literal `true` gives back the other side's value, so each test already reduces to its bare range check. The existing comment says as much. The flag is only noise, and it reads like a state variable that could change.

I'll delete the local and write each condition as its range expression alone. I considered keeping the flag and giving it a clearer name, but any name would still suggest it does something, so removing it is better. I'll keep the explanatory comment that the bands are 10 wide, that 47 picks texture 04, and that only 100 or more reaches the last branch. I'll drop the sentence about the flag always being true, since there will be no flag to explain. The chain of `else if` and the texture assigned in each branch stay as they are. This is a readability change, not a behaviour change.

I checked the edge cases against the new conditions. Anything under 10, including negative values, still gets `torchBatteryTexture00`. Each boundary value from 10 through 90 falls into the band that starts at it, because of the `>=` on the lower bound and the `<` on the upper one. The last branch's `>10` test is only reached once every band below 100 has failed. So in practice it fires for 100 and above, as the comment says. The redundancy in that lower bound is a separate question, and I'm not touching it here. If `torchBatteryLevel` is a float, values like 9.5 land in the lower band exactly as before, because the comparisons themselves are unchanged.

The same pattern exists elsewhere. The lift script compares `liftDown == willLiftDown` with `willLiftDown` fixed at true, so the check becomes just `liftDown`, and its local and comment go away. The flare gun compares `canShoot == crosshairOn` with `crosshairOn` fixed at true. I'll write that as `canShoot == true`, to match the surrounding `== true` and `== false` style in that condition, and drop the local. In each case I should confirm the removed local isn't read anywhere else in that method before deleting it.

A test should pin down the texture mapping at the boundaries so the refactor is clearly neutral. It should cover 9, 10, 19, 20, 47, 89, 90, 99 and 100, plus a negative value, and check the expected texture for each. For the other two scripts, it's enough to confirm that the E-key only respawns the room when `liftDown` is true, and that the flare only fires when `canShoot` is true, with the other conditions unchanged.